When addXMLItem fails to record a report, its caller still gets back a report number as if the record had been saved. If the existing report file cannot be loaded, lacks a Root element, or cannot be saved, the error is swallowed and the method still returns a number, which for a failed load is whatever the instance last held, or 0. If the file does not exist and creating it fails, the method still returns 1. Callers need to be able to tell a real saved report number from a failure, so a failed write should come back as an empty result, not a plausible number.

Right now addXMLItem has two paths. If the file at xmlPath exists, it loads it, sets ReportNo to the node count plus one, appends a ReportResult under the Root node and saves. Every exception in that block lands in a bare catch that does nothing, and then the method falls through to return ReportNo.ToString(). So a bad load, a missing Root (SelectSingleNode returns null) or a failed Save still produces a number. This is either the count-based value if the load got that far, or the stale value from an earlier call or 0. If the file is missing, it calls CreateXmlFile and then sets ReportNo to 1 no matter what. CreateXmlFile only prints its exceptions and ignores the return code of CreateFileAccessRight.

For the existing-file path I'll catch the exception, print its message as CreateXmlFile already does, and return string.Empty. For the create path, CreateXmlFile returns nothing and other code may call it, so I'd rather not change its signature. I'll have it set ReportNo to 1 only when CreateFileAccessRight returns CMachInfo.ReturnCode.SUCCESS. addXMLItem will reset ReportNo to 0 before the call and return string.Empty unless it ends up at 1. The reset matters: without it, a value of 1 left over from an earlier call would hide a failed create. If an exception is thrown inside CreateXmlFile before the write, ReportNo stays 0, which also counts as failure.

The doc comment on ReportNo and the inline comments that say the caller still gets a number need rewording. Callers of addXMLItem should be checked to see whether they handle an empty string rather than parsing it as an int. Tests should cover three cases: a corrupt existing file returns empty, a file whose root is not Root returns empty, and a fresh create returns "1", with an appended record returning count plus one.